When several CalvoRia Orderflow Live indicators share one connection, the connection sometimes fails to come up or stops delivering data if other indicators keep registering while it starts. Some indicators never plot, and background errors appear. A shared connection needs to start reliably and feed every subscriber, however many indicators attach during startup. A regression test should cover this.

Right now SetStatus walks mc.Subscribers without holding _lock. Its doc comment says callers use it both inside and outside the lock. So while the shared connection starts and reports status to every subscriber, another indicator registering can add to the same collection, and the enumeration probably throws. The startup path breaks and the group is never joined. I'll make SetStatus take _lock itself. The lock in C# is reentrant, so callers that already hold it are fine. That is simpler than auditing every call site. On reconnect I also need to cancel mc.Cts before disposing the client, so the old session-close watcher ends. In the streaming client, a failed start should run Cleanup. Negotiate and receive errors that come from cancellation should stay quiet. ReceiveLoopAsync should hold a local copy of _ws, because StopAsync can null it mid-loop.

The test repeats ten rounds. In each round it keeps starting indicators until the service sees a join or 2000 indicators exist. Then it publishes one message and requires every indicator to plot 1. Console.Error is silenced during the test because thousands of registrations are noisy.